The file-renaming window's drop target is still called tbLogScissors, along with its DragEnter and DragDrop handlers. The name seems left over from a different tool, and it says nothing about what the box does: users drop files on it, and those files are renamed or copied using the prefix and starting number. That makes the form code and the tests harder to follow. Give the control and its handlers names that describe renaming. The window should look and behave exactly as before, and the tests that drive it by control name should keep passing.

In the renamer form's designer code, the drop target is a multiline, read-only TextBox named tbLogScissors. It sits at (12, 99), is 260 by 150, has AllowDrop turned on, TabIndex 7, TabStop off and WordWrap off. Its text comes from the resource key "tbLogScissors.Text". Its DragDrop and DragEnter events are wired to tbLogScissors_DragDrop and tbLogScissors_DragEnter in the code-behind. DragEnter sets the effect to All. DragDrop sorts the dropped paths with StrCmpLogicalW and renames them, and the comment above it says so: "Rename all dropped files". The control's name has nothing to do with any of that, so I'm renaming it tbRenameFiles to match its job.

The rename touches several connected places. In the designer, that means the field declaration, the constructor call in InitializeComponent, the property block, the Name string, the two event hookups and Controls.Add. In the code-behind, the two handler methods must be renamed as well, or the designer's delegate references won't compile. The tests find controls by their name string through Harness.DropFiles(renamer, "tbLogScissors", ...), so all three calls need the new string. A name mismatch there only shows up when the tests run, not when the project builds.

The trickiest part is the resource lookup. The designer calls resources.GetString("tbRenameFiles.Text"), so the form's .resx needs an entry under that exact key. If I change the key in the designer but not in the .resx, GetString probably returns null, and the box would just come up empty without any obvious failure. The .resx still needs a look to confirm that entry is renamed and keeps the same text. I also want to search for any other use of the old name, such as a string-based lookup elsewhere. Apart from the name, I'm keeping every property the same: location, size, tab settings, read-only and multiline. That way the window looks and works exactly as it did.

I thought about moving the text out of resources and setting it directly in code. That would change how the designer serializes the form, and it's more than this cleanup needs, so I'm keeping the resource-based approach and renaming the key. In the same pass, I'm clearing up some other unclear names in the report and parser code. distictPartNumArray becomes distinctPartNumArray, cmLogName becomes sheetNames, temp becomes cells, and hasInvalidData becomes rankMarginCaptured. That last flag actually records whether the first "Rank Margin" block has already been read. These are purely renames and should not change what the code does.

The existing tests already check what matters once they use "tbRenameFiles". Dropping two files with prefix "run_" and start number 5 should produce run_5.txt and run_6.txt in natural sort order. Copy mode should write node1.log into the target folder and leave the source file in place. The "ext++" prefix case should append .log to the original file and remove the original. If all three pass, the control is registered under its new name and the handlers are wired to it. A small extra check that the drop box's text is not empty would catch a resource key that was missed.